If the main music window is closed before its startup load has finished, for example because the load throws an error or the user closes it early, the closing handler still saves the music list, playlist, music medley settings and art medley settings from whatever docking windows happen to exist. Each of these saves replaces the whole table with the on-screen list. So a partial or empty list can wipe out the user's stored data. Closing during or after a failed startup should leave the stored data untouched.

Right now `F0001ミュージックメイン_FormClosing` checks each docking form with `IsNothing` and, if it exists, calls its `UpDate_…` method. That guard only protects against null references. It does not protect the data. The save methods overwrite their table from the screen's list, so a window that exists but was never filled writes an empty or truncated table. That can happen if startup stops partway through, or if an exception hits after `frmDockミュージックリスト` is created but before it has loaded. The per-form null checks are the wrong signal.

I'll add a private Boolean on the form. It starts False and is set True as the very last step of the load routine, after `SetData_ステータスバー`. This one flag answers the real question: "did everything load successfully?" If it is False when closing, the handler exits without saving. Once it is True, every docking form is probably guaranteed to exist, so I drop the `IsNothing` checks. Keeping them would hide a real bug if one of the forms were ever missing after a full load. I should confirm that the load routine creates all four forms before that last line and has no early return before it.

Tests should cover three cases. Closing after a normal startup still saves all four tables. An exception partway through loading, followed by closing, leaves the stored tables unchanged. Closing before load has run at all also saves nothing.